Several local variables in the DAM facade's vault code are named for something other than what they hold, which misleads anyone reading or maintaining it. A string holding browser window-feature options is called as if it were a vault URL. Nodes holding a SECTION element are called "date" nodes. A service header object carries a "str" prefix as though it were a string. Please give these locals names that match their contents, so the vault listing, URL preparation and request-header code reads correctly. Behaviour must stay exactly the same; this is a readability cleanup only.

The misleading names sit in four places in this facade. In the method that builds vault list links, a local called vaultURL holds "height= 600,width=900,status= no, ..." and is passed as the second argument in the javascript:ModifyVault call, after GetUpdateVaultUrl(strVaultID). That second argument is a set of window options, not a URL, so anyone reading the format string could think two URLs are being passed. In PrepareUrl, dateNode receives securityNode.ParentNode after a match on SEARCHOUTPUTXML/SECTIONCOLLECTION/SECTION/NAME, so its value is always a SECTION element. The later method that builds the SECURITYPOLICYID fragment does the same through searchDateNode. GetRequestHeader builds an ALServiceHeader in a variable called strRequestHeader.

These names probably came from copying code that once dealt with dates or strings. Whatever the reason, they now contradict the XPath and the types. Nothing is broken at runtime. The problem is only that a maintainer following the security-policy lookup, or the ModifyVault arguments, gets the wrong idea of the data.

I am choosing a pure local rename and nothing bigger. The new names are windowFeatures, sectionNode, searchSectionNode and objRequestHeader. The "obj" prefix matches the Hungarian-ish prefixes already used around here, such as strName, strVaultID and strURL, so I keep that convention instead of introducing plain camelCase. I could also hoist the window-feature string into a shared constant, or fold the two section-lookup blocks into one helper, since they follow the same pattern. Both would change structure beyond what's asked and widen review, so I leave them alone. The two lookups also differ: one concatenates VaultName into the XPath directly and the other goes through ALXmlUtil.GetXpathValueString. I'm not touching either of those in a rename.

For edge cases, every renamed identifier is a method-local declared in the same method, so scope is contained. I need to make sure each declaration and every use moves together. In PrepareUrl that means sectionNode in the declaration list alongside docNode, docDetailNode, securityNode and tmpXmlNode. In the security-policy method it means searchSectionNode in its declaration list and its two uses. In GetRequestHeader it means all assignments and the return. I also have to avoid colliding with existing locals. I should check that no other variable named sectionNode or windowFeatures already sits in those methods, because C# would reject the shadowing. The string contents, including the odd spacing inside the features string, stay byte-for-byte identical, and so does the format string "javascript:ModifyVault('{0}','{1}');".

Nothing outside these methods should need changes, because none of the names are fields, parameters or public members. A quick search is still worth doing, to confirm that no reflection-based access or commented-out code refers to the old names.

For tests, anything useful pins down that behaviour has not moved. The vault list output should still carry a Url attribute equal to javascript:ModifyVault with the update URL and the same feature string. PrepareUrl should produce the same edit URL, including security policy ID, for a search result containing a matching SECTION with SECTION_SECURITYPOLICY/SECURITYPOLICY. The SECURITYPOLICYID fragment builder should output the same XML. GetRequestHeader should still fill SessionID, UserID, Language and TenantName from the base values. Where such tests already exist, a clean compile plus passing them is enough.